Firing rockets only works in a race today. In any scene without a Pool, such as the example car scene, pressing fire fails when the rocket is handed to the Pool, so the example car ships with no rockets at all. I want the weapon to work outside a race as well. A fired rocket should keep its heading when there is no target, or turn toward its target when there is one. It should speed up over its life and burst with the usual explosion and sound when its life runs out. Inside a race, rockets should behave as they do now.

Right now `Fire` instantiates a "Rocket", wraps it in a `Pool.FlyingRocket` with a speed and angular speed, and adds it to `Pool.instance.rockets`. It also tracks it in the module's own `flying` list. Steering, acceleration and the burst all happen inside the Pool. The module's update only drops inactive rockets, and when one gets within 1.5 of its rival it deals `damage`, sets `lifeTime` to 0 so the Pool bursts it, and removes it from `flying`. With no Pool in the scene, `Pool.instance` is probably null, so `Fire` breaks. Even if it didn't, nothing would ever move or burst the rocket.

I could create a Pool on demand when none exists. The car tests had to build a disabled Pool because its steering needs a race, so that route drags race setup into a scene that has none. Instead the module will look for a Pool with `FindObjectOfType` when it fires and register with it only if one exists. Otherwise it flies its own rockets in the existing update loop, using a small `Fly` step that does what the Pool's checker and update do. That step counts `lifeTime` down by `Time.fixedDeltaTime`. At zero or below it plays "car_explosion", spawns the exp1 explosion and deactivates the rocket. Otherwise it refreshes `transformTarget` from `Target` and, if there is a target, slerps `root` toward it at `angularSpeed`. Then it moves the rocket along its right vector at `speed` scaled by 2 over the remaining life. With no target the heading stays as it is, so a rocket fired from the example car goes straight right.

The hit branch needs care. When the Pool flies the rocket, removing it from `flying` on a hit was fine. Without a Pool, removing it would strand it mid-air with `lifeTime` at 0 and nothing to burst it. So on a hit I keep the rocket in the list and clear `transformTarget`, which stops the same rocket from passing the distance check again while it waits for the burst. On the next step `Fly` sees `lifeTime` at or below zero and bursts it before it would re-read `Target`. After that the inactive check drops it. With a Pool present, the rocket now lingers in `flying` until the Pool deactivates it. I still need to check that the Pool does not restore `transformTarget` in the meantime.

The scenes need the example car to carry rockets now, so I'll give its `WeaponModule` a barrel of 5 and update the comment that said rockets only fly in a race. In the car tests, the disabled-Pool helper and the assertion on `pool.rockets` go away.

A new test should load the example scene and fire once, then check the barrel drops to 4. After 60 frames the rocket should be more than 20 units right of where it started, with its y unchanged. After 70 more frames it should be inactive, with the explosion object present and "car_explosion" playing.